Two problems need fixing. First, the closing-date check overwrites the caller's record date with the closing date on every call, even when the date is valid. Adding or editing an intervention therefore silently replaces a good date. The date should be replaced only when it fails the check. Second, several data-loading routines end by closing their data reader unconditionally. When the reader never got created, that teardown throws instead of finishing cleanly. Both problems corrupt user data or crash ordinary screens.

The closing-date check computes czyCzasZawieraSie and logs an attempt only when the check fails: one message for modifying an existing entry by id, another for adding a new one when id_interwencji is -1. After that, though, it assigns data_zamkniecia to the ref parameter data_interwencji without any condition, and the comment even says this happens whether or not the check passed. So a caller with a perfectly valid date gets the closing date back. I want the overwrite to happen only when czyCzasZawieraSie is false, and the comment should describe that. Callers probably rely on the returned flag to decide whether to reject the entry, but whether any of them depend on the old always-overwrite behaviour still needs a look. The fallback closing date of 1900-01-01 means most dates pass, so under the old code almost every save was clobbered.

The second issue concerns the reader-based loaders: the settings loop that reads block_time, the closing-date lookup, the grid check-state filler, and another list loader. Each calls dr.Close() outside the guarded reading block, so a null reader makes the teardown itself throw. Guarding with a null check is the smallest consistent fix and matches what the other reader sites in the project get. Wrapping the reader in using would be tidier, but it would restructure every method.

Tests should confirm that a date after the closing date comes back unchanged with true, and that an earlier date returns false, comes back as the closing date, and writes a log entry. They should also confirm that a loader whose query yields no reader returns without throwing.